Export to a zip file ignores the zip password a profile sets: the archive comes out unprotected, and the class summary says outright that a password is not supported. The same gap hits the other repository that zips its stored files with the profile's zip properties. Users who set a password expect every entry in the archive to be encrypted with it. The compression level setting also only tells apart none, fastest and the best; a "normal" setting should be honoured too. A level of none should really store entries uncompressed, with or without a password.

Today ZipRepository opens a System.IO.Compression ZipArchive over a FileStream in Create mode. Add makes an entry with the name's directory separators turned into '/' and copies the file into it at a CompressionLevel. Level reads one property and maps it to NoCompression, Fastest or Optimal. The password property in the store properties is never read. The other repository that zips its stored files builds its own ZipArchive from profile.ZipProperties, so it drops the password as well.

The cause is the library. ZipArchive has no way to write encrypted entries, so no setting on it can honour the password. I am moving to SharpZipLib's ZipOutputStream, whose Password property encrypts each entry as it is written. Patching around ZipArchive would mean post-processing the finished archive, which is worse than writing it right the first time. I'll add a static Create that takes a stream and a PropertyStorage and sets Password from the password property, or null when the property is absent. Both ZipRepository's setup and the other repository call it, so the two paths cannot drift apart. The Archive holder and the level field change type to match.

Levels become ints for SetLevel. None maps to 0, fastest to 1, the new normal name to 6, and anything else to 9, which keeps the old "else the best" default. A level of 0 alone is not enough: SetLevel(0) would still write deflated entries. So Add also sets the entry's CompressionMethod to Stored when the level is 0 and Deflated otherwise. Add now calls SetLevel, PutNextEntry, copies the file into the zip stream itself, and then CloseEntry. Each entry is closed before the next one starts. Names keep the '/' replacement.

Some things still need a look. Finish has to close or dispose the ZipOutputStream so the central directory gets written; disposing a ZipArchive did this before, so I'll check Finish does the same for the new type. In the other repository, the using block around Create probably covers that. I'm not sure how an empty password value behaves, as opposed to an absent one, so that is worth checking too. The project also needs the SharpZipLib reference, and the summary's "not supported" sentence has to go.

A test should export a few items to a zip profile with a password and level none. It should then open Export.zip with SharpZipLib's ZipFile using that password. It should check that the entry count equals the item count, and that every entry has IsCrypted set and uses CompressionMethod.Stored. It should also check that each entry decrypts to readable text that starts with "Subject: ". That covers the encryption, the stored method and that the content comes through.